Two problems show up in the log event viewer and its export. An event whose data is a node reference (data type 16, DATATYPE_NODE_REFERENCE) shows a type number where the user expects the node it points at, so the text is misleading. Exporting events to a path where a longer file already exists leaves the old file's trailing bytes behind. The exported file is then longer than it should be, and reading it back may fail. A node reference should read as "Node <id>: …", and a re-export should produce exactly the bytes of a fresh export.

The log event tests build a small event table with a handful of data types and run raw entries through the factory. Each entry gets a display string: "-5", "Hello", "On", "[4000000000, 1]" and "dbg". Node references are not covered at all. The table has no enumerator for data type 16, and no entry carries such a payload. That gap is probably how the formatting for node references ended up taking the wrong word of the payload. When a node reference is rendered, the number shown is its type rather than the node id. I want to check the formatting path and make sure the node id is the value labelled "Node".

For the test I add a DATATYPE_NODE_REFERENCE enumerator with ID 16 to the event table. I also add a sixth event whose payload is three little-endian uints: 5, 1 and 9. The distinct values matter. If the formatter reads the wrong field, the prefix comes out as "Node 1" or "Node 9" instead of "Node 5". I assert only that the text starts with "Node 5: ". The part after the colon depends on how the referenced node is described, and I don't want to lock that in here. The existing equality check over all event data has to be limited to the first five events, because the list now has six.

The export problem is probably caused by how the file is opened for writing. If it is opened in a mode that keeps existing content and is never truncated, a shorter write leaves the old tail in place. The fix is to make the export replace the file, either by creating it fresh or by cutting it to the written length. Deleting the file first would also work, but it leaves a gap where the file does not exist, so I prefer having the open itself truncate. I still need to look at whether any other writer in the serialization code opens files the same way.

The test exports once and keeps those bytes. It then overwrites the path with a zero-filled file that is 1000 bytes longer, exports again, and asserts the file matches the first export byte for byte. That check covers both the length and the content. The import check that follows stays as it is.